The staff view builds its quick-command preset menus by calling an ActionManager method whose name is a meaningless hex string. So do several other call sites across the views. Nobody reading or maintaining these menus can tell what the call returns. The method and its callers should carry a descriptive name that says what they do, with no change in behaviour.

In this view, InitCustomPresetsMenu and the staff list context-menu setup both fetch a Dictionary<string, List<string>> of preset categories from ActionManager.c014a597243feeefb68ac00d54fb3ae90. One passes DestinationType.StaffsHashStaffPosition and the other StaffPositionStaffsHash. The method is a one-line static wrapper that returns GetActionsForDestinationType(destination), so what it really does is hand back the presets for a destination type. I am renaming it to GetPresetsForDestinationType and updating the callers. I could instead point them straight at GetActionsForDestinationType, but I prefer to keep the wrapper and its preset-oriented name. That way any other callers keep a stable entry point, and the change stays a pure rename.

Nothing else in these two methods changes. The presets.Count > 0 checks, the category loops and the menu construction stay the same. Since the method is public static, every reference across the project has to move with the rename or the build breaks. I should search for the old identifier beyond this file. The same cleanup also gives readable names to other members with opaque names, for example ReflectionHelpers, ClockSource, the GameContext2 collections and BaseObject members, each updated at its call sites. There is no runtime behaviour to test. A successful build is the main check. A quick look at both preset menus in the staff view, confirming they still list the same categories and commands, covers the rest.